The ship-notice add page works, but its code-behind is harder to read than it should be. Some variable names don't say what they hold: the orders business object is called `So`, and a counter of ticked grid rows is called `oldRowID`. Several values are declared with a throwaway default and assigned on the next line. The sum-money result is also passed through a decimal conversion it doesn't seem to need. I want the page tidied so its intent is clear, with no change to what users see or to what gets saved.

Today the page load creates a `T_OrdersBus` instance named `So` just to call `GetNeedToShipOrder` and fill `ddlShipOrder`. The name reads like an abbreviation of something, but it is unclear what, and it doesn't match the type. I'll rename it to `ordersBus` so the line explains itself. It's a local used only for that one call, so nothing outside the method is affected.

In both save branches, after `UpOrderStateInsertUpdate`, the code declares `thisSumMoney` as 0, then overwrites it with `Convert.ToDecimal(bllShipNotice.GetShipNoticeSumMoney(...))`. The zero is never observed, so I'll initialise the variable directly from the call. The conversion is probably redundant, because `GetShipNoticeSumMoney` most likely already returns a decimal. A sibling print page is getting the same cleanup, where `TSN_Created` is used directly instead of going through `Convert.ToDateTime`.

I still need to confirm the return type before dropping the conversion. If it is exactly `decimal`, `Convert.ToDecimal` was an identity call and behaviour is unchanged, including how the value is formatted when concatenated into the `TSN_SumMoney=` field update. If it were `object`, `string` or a nullable decimal, the direct assignment would not compile, so the compiler will catch a wrong assumption. It also catches the loss of the null-to-zero behaviour that `Convert.ToDecimal(object)` used to give, since a method returning `object` would fail the build. The two branches are near-duplicates, so both need the identical edit. I'm deliberately not merging them here, because that is a larger restructuring than a readability pass should carry.

The order-selection handler builds `litStr` the same way: it is declared empty, then assigned. I'll fold the first assignment into the declaration and keep the following `+=` for the shipped-quantity part. The text of the literal stays identical, so the message in `litMes` reads exactly as before.

The delete or edit handler walks `gvList.Rows` and increments `oldRowID` for every row whose `cbx` checkbox is ticked. The value is then compared to 1 to decide whether exactly one row is selected. It is a count, not a row ID, and "old" is misleading, so `checkedCount` is the honest name. The loop bounds, the null check on `cb`, and the `== 1` condition all stay as they are. `hfRowID` is looked up inside that counting loop without being used there. I'll leave it alone rather than widen the scope, though it's worth a look later.

Since this is meant to change nothing at runtime, a check should pin down several behaviours. Adding a ship notice through either save branch must still store the same `TSN_SumMoney` for a given ship number. Choosing an order must still render the ordered and already-notified quantities with the same text. Ticking exactly one row must still take the single-selection path, and ticking zero or several must not. A clean build is the first gate, because it confirms the return type of `GetShipNoticeSumMoney` matches what I'm assuming.